The statistics page misbehaves in a few edge cases. If the week has only one goal day, that day's ring is placed at a non-numeric position and does not lay out properly. If the selected day has no goal, or there is no day for the selected ring, the large ring animates to a non-numeric value. In month and quarter views, the forward arrow can stay visible in the current period and page into the future. The page should place a lone ring at the left edge, show an empty goal as complete like the week rings do, and offer forward paging only for past periods.

Rings are spread across x from 0.1 to 0.9 with a step of 0.8 divided by days.Count - 1. With one day the divisor is 0. The float division then gives infinity, and 0.1 + 0 × infinity is NaN, so the ring gets NaN layout bounds. I am clamping the divisor to at least 1 with Math.Max. The only index is then 0, and the ring sits at 0.1, the same left position as in a full week. Special-casing the single day elsewhere would spread the fix out, and the clamp keeps the formula in one place. A test should set one active weekday, open the statistics tab, and check that the one ProgressRing in pageLayout has an X bound of 0.1.

The main ring caps completed sessions at the goal and divides by sessionGoal. When the goal is 0, which also happens when GetGoalProgressDay returns null and both values fall back to 0, this is 0f / 0f, and ProgressTo receives NaN. The week rings already treat a goal of 0 as progress 1.0. So I am using the same rule here instead of picking 0, and the two views then agree. The counter text still reads sessionsCompleted/sessionGoal, so a missing day still shows 0/0.

UpdateDateNavigationButtonState shows the forward button while displayedDate is before today's date. That is right for the week tab. Month and quarter paging, though, can clamp the day of the month, for example when stepping from a 31st into a shorter month. A displayed date can then fall in the current month but on an earlier day than today. It counts as "before today", the arrow stays, and the next tap moves into a future month. For the month and quarter tabs I compare year × 12 + month against the current month. This keeps the day out of the comparison entirely. For Tab.Week I keep the date comparison. Back paging stays always visible. I should also probably check that the quarter tab's displayedDate always falls inside the quarter it shows, because the month comparison assumes that.

While in the chart drawing code, I notice that the SKPaint used to draw the axis labels is never released after the last DrawText. I am disposing it at the end of the method. A using block would do the same, but calling Dispose after the final draw is the smaller edit. Other drawing paths in the file may need the same look.